When the programmer reads time zone settings back from a Pumori controller, the daylight saving offset is handled the wrong way round. It is read only for zones with no daylight saving. Zones that do use daylight saving therefore never get their offset set. The offset should be read when the zone uses daylight saving, so the settings that are read back match the device.

In the response handler, the branch for step 8 takes the executed command as a GetParameterCommand. It writes its ParameterValue into ProgrammerSettings.TimeZone.DaylightSavingTimeOffset. It does this only when DaylightSavingTimeType equals NoDaylightSavingTime. That is backwards: an offset only means something for a zone with daylight saving. So zones with daylight saving keep whatever offset they had before, and zones without it get a value that is probably meaningless. The comment states the same wrong rule, so the condition and the comment were probably written together with the logic inverted.

The fix is to flip the test to not-equal and correct the comment. I still need to check where the step 8 command is built. If it is only queued under the same inverted condition, the cast could give null and the read would fail. That side should agree with the new check. A test should cover both cases: with a daylight saving type set, the offset comes from the parameter value; with NoDaylightSavingTime, the offset stays unchanged.